When the game is played by email and mailed from Mono, the attached save or order file does not arrive under the name that CheckInbox looks for. The receiving player's inbox check therefore never recognises the turn and the game stalls. Both the full game file (GameName.2526sav) and the per-turn order file are affected. On top of that, a failed send is silent: the code waits for the send to finish but ignores any error it reports, so the sender believes the turn went out. Attachments should keep their file name in transit, and a failed send should surface as an error.

Today two places build the outgoing attachment by hand. BeginSendGame serialises the game into a stream with BinaryFormatter. The order-sending path writes the orders into a stream with SavePlayerOrders. Each then creates an ISPAttachment with only the stream and the "application/octet-stream" media type, and sets the content disposition's dates and FileName. The file name therefore lives only on the Content-Disposition. The attachment itself gets no name, and the Content-Type carries no name parameter.

That is probably the cause. Mono's mail writer most likely does not carry the disposition's FileName into the message the way the .NET writer does, so the MIME part goes out without a usable filename. CheckInbox reads downloaded messages with MailBee and matches on the attachment's Filename, so it finds nothing ending in 2526sav. I'll use the ISPAttachment constructor that takes the stream, the name and the media type, so the name is set at construction as well. I'll still set cd.FileName explicitly, so the name appears whichever header the writer and the reader rely on. I'm keeping the dates as they are.

The two call sites are duplicated almost line for line, so I'll pull the construction into one internal static helper that takes a stream and a file name. The game path passes Game.GameName + ".2526sav". The order path passes GetOrderFileName(Game.CurrentTurn, Game.TurnPlayer.Index). Making it internal rather than private lets a test project reach it, assuming the assembly already exposes internals to tests; that still needs checking.

The silent failure is in SendMailAsync and currentSender_SendCompleted. The handler records only e.Cancelled and then releases sendGate, so e.Error is dropped. I'll store e.Error in a static field next to sendCancelled, and rethrow it after WaitOne so the caller sees the failure. One edge case: the field is static and the handler assigns it on every completion, so a later successful send clears it. The SendCompleted handler is added on each SendMailAsync call; whether it piles up on a reused currentSender still needs a look. Callers of BeginSendGame and the order send may now see exceptions where they used to carry on, so their handling needs checking too.

The test should follow the real round trip without a server. It sends through an SmtpClient with SpecifiedPickupDirectory into a temp folder, attaching a small stream through the new helper under a .2526sav name. It then loads the written file with MailBee's MailMessage.LoadMessage the same way CheckInbox does. It asserts there is exactly one attachment and that its Filename ends in 2526sav. Run under Mono, that pins the behaviour the bug is about.